The test that starts the WCS service, runs its scheduled jobs and answers control calls never checks that starting the service actually gets a MES token. Today it runs the host with no MES behind it, so a broken token fetch at startup would go unnoticed. Change the test so the host talks to a real local MES server, and confirm that a token is present right after StartService succeeds. Each test should also begin with no leftover token from an earlier test, so the check means something.

At present, ServiceRunsScheduledJobsAndAnswersControlCalls builds a WcsHost with no arguments and drives StartService, CheckServerState, GetPageData and CloseService. The host's constructor already passes a mesUrl into the "MES:Url" setting, so I can point it at a real MES. I'll build one with MesApp.Build, binding to 127.0.4.1 on port 0 so the OS picks a free port. I start it, read the bound address from mes.Urls.Single(), and hand that to WcsHost. I stop it at the end of the test. Another fixture in the test suite already runs MES this way, so I'm following an existing pattern and not adding a fake.

The new assertion is that DORDEBEX.Helper.Token is non-empty right after StartService returns a true Status. Token is static, so its value carries over between tests in the same process. Without a reset, an earlier test could leave a token behind and this check would pass no matter what. So the WcsHost constructor should set Token to null, matching a freshly started program. That needs the setter to become public, not private. The setter is used outside Helper only for this reset in test setup. I should check that nothing else writes to it in a way that clashes.

A related cleanup: the other fixture's Dispose calls WCSService.DisconnectServer before disposing the host. Since every host now starts clean, I'm removing that call. I should look at whether anything in that fixture still depends on the disconnect happening.

The test should pin down three things. Startup fetches a token from the configured MES. The existing trigger states and close behaviour are unchanged. MES shuts down cleanly at the end.